The WebAPI controllers carry stale using directives, many of them pointing at WMS inventory-counting, picking and transaction namespaces they no longer reference. This clutters the files, misleads readers about dependencies, and gets in the way of decoupling those modules. Unused imports should be dropped without changing behaviour.

This controller in CylaLia.WebAPI.Controllers imports CylaLia.WMS.API.Model, the InventoryCounting queries and services, BatchPicking queries, MSSQLTransactionWMSService, CylaLia.WebAPI.Model.Tools, and the two HttpResponseFactory provider namespaces. I believe none of these is referenced in the body any more. Probably they are left over from earlier refactors. The same pattern runs through the other controllers, many of which import InventoryCounting namespaces they don't actually use, so I'm cleaning them up together rather than one file at a time.

Removing only directives is the low-risk route. It leaves code unchanged and does not move types around. The risk is an extension method or attribute that is resolved only through one of these namespaces. The compiler will catch that, so the test is simply a clean build of the WebAPI project. In a few sibling files, a type-named import has to become using static, or an attribute reference has to be qualified as Model.TimeActionFilter.TimeActionFilter, so those files still compile. I need to check each of those carefully.